Voiding queued gift-card cancellations should remove from the queue exactly the entry that was just voided. Today the entry is found again by matching its value. That can pick a different entry or find none. The next Z report could then void an item again or skip one.

The loop walks `_giftCancelCache.Items`, calls the void API, and records the item in `_giftcard_reconciliation_cache` under a fresh Guid. It then deletes from the queue by searching `KeyValuePair` with `First(p => p.Value == item)`. That second lookup is the weak point. `==` on the value may compare references. If `Items` hands back copies, nothing matches, and `First` throws an InvalidOperationException, which the inner WebException handler does not catch. If two keys hold equal values, the first match may not be the entry being processed. The scan is also repeated for every item.

I'll enumerate `KeyValuePair` directly, take `Value` as the item, and delete by that pair's own `Key`. The key then comes from the same pair as the item, with no second lookup, and the `System.Linq` import is no longer needed. Whether `KeyValuePair` is a snapshot that tolerates deletes during the loop still needs a look in the cache class. A test should queue two entries with equal values and check that each void removes its own key and neither is voided twice.